When several DnD action nodes are selected and a comment is added, the comment should start past the right edge of the widest node in the group. Today it can overlap a wider node below the one it attaches to, hiding that node's content.

The comment attaches to rightMostWindow, and its LeftOffset is computed as that window's right edge (Left plus Width) minus the group's maxX. Since maxX is at least that right edge, the value comes out zero or negative. When another selected node is wider, the offset never makes up the difference, so the comment sits over that wider node. The sign is simply inverted. Taking maxX minus the window's right edge gives a non-negative gap, which pushes the comment past the group's right edge. TopOffset and UserHeight already span the group and stay as they are.

The core plugin's comment gadget has the same inverted subtraction using maxRight and topLeftWindow, and its note describes the negative value being clamped to 0. It needs the same fix so both gadgets behave alike. A test should pick two actions, widen the lower one past the upper, add a comment, and assert that the comment's Left is at or past the lower node's right content edge.